ForceSendScreenPopData walks the call's Variables collection without holding the lock that guards it. A concurrent update to the variables can race with that read. Screen-pop data should be sent from a consistent view of the variables. Separately, the variable-by-name lookup should resolve IDs through the class's shared helper.

Right now ForceSendScreenPopData enumerates Variables.Values, filters on SendToScreenPop and calls OnCallVariableChange on each match. It does this outside the lock. The comment even says so: it reads Variables without taking the lock. Other accessors in this class, like the one that gets a variable by name, go through GetInsideLock. So a concurrent writer can change the collection during this enumeration. Wrapping the whole enumeration in ActInsideLock fixes that. OnCallVariableChange then runs while the lock is held. I need to check that it doesn't re-enter the lock in a way that deadlocks or throws, and whether the lock allows re-entry. I'll also update the comment so it describes the new behaviour.

In the by-name lookup, I'll stop indexing SystemVariableConstants.CallVariableMapping directly and call GetSystemVariableId(variableName) instead. That keeps the name-to-ID mapping in one place. I should check how that helper handles unknown names. Indexing the dictionary directly would throw on a missing key, so whatever the helper does changes that case.

A test should run ForceSendScreenPopData while another thread keeps modifying Variables. It should confirm there's no enumeration exception and that every variable marked SendToScreenPop triggers a change.